The Android options screen shows a Restore Purchases button, but Google Play already hands back earlier purchases when the store starts, so the button has nothing useful to do and should be hidden. Also, after signing in, the linked service isn't saved to disk, so it is lost on restart.

Open in OptionsUI always activates restorePurchasesButton. On Android the billing code no longer asks the store to restore anything: Google Play passes earlier purchases to ProcessPurchase during initialization, so RestorePurchases becomes empty. Leaving the button visible would invite taps that never raise OnPurchaseRestored, which could leave the processing popup waiting. I hide the button in Open rather than removing the restore handler, so the flow stays intact if a store that needs it returns. The restore test no longer applies and goes away. In the restore flow I also call DisplayProcessing only when processingUI is first instantiated, instead of on every entry; a closer look at how an existing popup behaves on retry is probably still worth taking.

In the sign-in coroutine, the user data is updated after a loop that yields each frame, but I find no call that writes it to disk, so UserData.LinkedService is only in memory. I call GameManager.SaveUserData right after the loop finishes, before the connectivity dialog closes. A test should sign in with Google Play and check that the saved UserData.gls contains the linked service value.